In hint (educational) mode with the floating toolbar, opening a submenu from a drop-down and then picking a tool leaves a pop-up stuck on the form. A panel that opens a new drop-down should not leave an earlier one behind, so no stale menus or hints remain after a tool is chosen.

DisplayDropDownMenuForToolBand and DisplayDropDownMenu both work out placement and show a new drop-down for an element, but neither first dismisses a pop-up this panel may still be showing. In hint mode the first tap shows a hint and the second performs the action. So tapping Brushes twice in the floating toolbar's drop-down probably opens something on the first tap and then the brush menu on the second. The earlier pop-up is never closed and stays on the form. Calling CloseDropDown at the start of both methods makes each panel keep only one open pop-up. I'd rather do it here, at the point of display, than patch each caller or the hint logic, since both entry points share the flaw.

I need to check that CloseDropDown does nothing when no pop-up is open. The test should go through the full-screen floating toolbar in educational mode: double-tap Brushes, double-tap the air brush, and then assert that the mode is RealAirBrushTool and that no ToolDropDownForm remains. It needs the mouse-down helper made internal.